Saving the program configuration page writes every feature flag, whatever the program type. A Net program also sets the data sheet and Obbera 350 rinse flags, and an Instruments program also sets task management and PDA. Each type should change only the settings that belong to it, so values tied to the other type are not overwritten.

Right now the save method builds a Config from this._database. It sets HasFolder, and then sets IsTaskManagement, IsPDA, IsDataSheet and IsObbera350Rinse by checking the form fields "TaskManagement", "PDA", "UseDataSheet" and "Online350FreshAir" against "True". The page probably shows only the fields that fit the current program type. That means the fields for the other type come back as something other than "True", and saving quietly turns those flags off.

I'll keep HasFolder as it is, since it applies to every type. The rest will go inside a switch on this._programType: Net sets task management and PDA, and Instruments sets the data sheet and 350 rinse flags. For any other program type, none of these four flags get set. I picked a switch over a set of ifs because the split is by type and more types may come later. I still need to check whether Config writes every property on save or only the ones that were assigned. A test should save as Net and confirm the Instruments flags keep their values, and the same the other way round.